When a behavior receives a SetParameters or OpenImage message whose data is missing or is not valid JSON, the logging step that redacts patient fields crashes on a null object. The message is never logged, and the behavior does not go on to handle it. Such messages should still be logged, with null data, and handled normally instead of throwing.

Before logging, the code deserializes the message data into AcquisitionParameters or OpenImage. It then overwrites FirstName, LastName, DateOfBirth and Gender with redacted values and serializes the result into the log line. If Deserialize gives back null, which probably happens for empty data or for text it cannot parse, the first property assignment throws a NullReferenceException. The log entry is lost, and the message may never reach the rest of the behavior. I use null-conditional assignment on each field, so a null object skips redaction and Serialize(null) writes the Data as "null". An early return or an exception handler could also stop the crash, but either one would drop the log line that the new test expects. Null-conditional assignment needs a recent C# language version, so the project settings still need a look. Whether Deserialize itself swallows parse errors or throws also needs checking.

The test should send SetParameters with no data to ImageRecovery and expect AcquisitionComplete. It should also send OpenImage with "{not json" to SoftwareBridge and expect the log line to show Data as "null".